Requests to the comic server that hit an expired session try to sign in again through SignIn_Reconnect. If that reconnect fails, the request's result callback is never invoked, so the caller waits forever. Screens show spinners that never clear and flows stall. This happens in the event calls (DeleteEvent, GetEventInfo, LinkEvent, UnlinkEvent) and the mail calls (DemoSendMail, SendMail, RetrieveMail, ListMail), and in the same pattern across the other ComicServer request methods. Every request should reply exactly once. A failed reconnect should hand the caller the failed server reply so it can react.

Each of these coroutines decrypts the server reply into OutputData. When the status shows the login has expired, it runs SignIn_Reconnect and stores the outcome in reconnect. If reconnect is true, it yields on a nested call to itself with the same arguments and the same result delegate, and that nested call delivers the reply. If reconnect is false, nothing happens. The `if` has no else branch, so the method ends without calling result. The comment in DeleteEvent even documents this: the caller gets no reply for this request.

The fix is to give that `if` an else branch that calls result(OutputData). OutputData at that point is the server's own failed response, which carries the login-expired status. Callers already handle non-login failures by getting the server JSON, so this reply fits the shape they already parse. I could build a local object with Status "Failed", as the network and decryption error paths do, but the server reply is more informative. It also lets a caller tell an expired session apart from a transport failure. I also prefer this to a callback that sometimes never fires. That forces callers into timeouts, and the old comment in GetFlag says outright that callers must not wait for exactly one callback.

On the success path, result is still called only by the nested retry, never by the outer frame, so nothing gets called twice. If the retry itself expires again, it reconnects and recurses, and a failure at that depth now reports through the same delegate. This change applies to every request method that uses this pattern: SetFlag_*, GetFlag*, user info, subscribe, email confirmation, CreateEvent, and the Retry() helper. The doc comments and inline comments that say result is never called need rewording. Some callers may rely on silence after a failed reconnect, for example by triggering a logout elsewhere. Those probably still need a look, since they will now receive a failed reply.

A test should force an expired-login reply and make SignIn_Reconnect report false. It should then assert that result fires exactly once, with the server's failure payload. A second case should make the reconnect succeed and check that the caller still gets a single callback, the one from the retry.